Saving a new process while the Pessoas tab is showing does not record its Situação correctly: the value chosen on the hidden tab page is lost. It should be stored as that page shows (Ativo), as the old VB6 screen did.

The save path probably decides whether to use the Situação combo by reading its Visible property. In WinForms, Visible on a control reports false whenever its container is hidden. A tab page not on screen is such a container. VB6 reported the value the program had set. So when the user saves from the Pessoas page, the combo looks invisible and inSituacaoProcesso likely ends up with the wrong value. I still need to check exactly what the save code does with it.

I'd rather fix this once in VB6ComboBox than patch each caller. I'll shadow Visible with a backing field that returns what was set and still passes the value on to the base control. Other VB6 wrapper controls may need the same treatment, so I'll look at them. The existing test already saves process 9200 from the Pessoas page. It should read inSituacaoProcesso next to dtDistribuicao and expect "A", pinning down that the hidden page's Situação is saved.